In the deactivation dialog code, the two line-break fields carry the wrong names: the one called cr holds a line feed and the one called lf holds a carriage return, and their comments say the same confusing thing. Anyone reading or editing the confirmation text is misled. The names and comments should match the characters, with the dialog text unchanged.

Right now DeAct_1 has a field named cr set to '\n' and a field named lf set to '\r'. The doc comments go along with the mix-up, calling the cr field a line feed that is always followed by lf. The confirmation message in btn_deactivate_product_Click is built as cr + lf at each break, so the dialog gets "\n\r" sequences, with a doubled one before the contact line. The code works; only the naming is backwards.

I swap the field names so lf holds '\n' and cr holds '\r', and correct both doc comments. I could instead keep the names and swap the values, but that would quietly turn every break into "\r\n" and change the text the dialog gets. This is meant to be a pure rename, so I rewrite each break in the message as lf + cr to keep the exact character order, including the doubled break. DeAct_1 is a partial class, so the other parts of it still need a look for any use of cr or lf, since those would flip meaning after the rename. A test should check that the full message string is character-for-character the same as before.